The friend gift-count label crashes when the logged-in player has no gift-count entry yet, which is normal for a new player or before the data arrives. It should simply leave the label unfilled until that entry exists, and not throw.

The method calls dosthbeforeenter(), reads OpiTopGetGift from the "basicconf" ConfigureBean, and then casts the result of getBeanWithOutNet(GlobalGame.sUID) on the "FriendGetGiftManager" to FriendGetGiftTimes. It reads OpiTimes straight off that result. When no entry exists for the current UID, the lookup probably returns null, so the member access throws before the times label is set. The old comment already admits this: it throws if the player has no count entry yet.

I'll keep the looked-up bean in a local, return early when it is null, and only then build rem and set the "rem/top" text. Falling back to a placeholder such as 0 would show a wrong count, so returning and leaving the label untouched is the better choice. The new comment says a later update fills the label; I still need to check that something re-runs this method once the entry arrives. The basicconf lookup keeps its unguarded cast. A test should call this method with no entry for sUID, expect no exception and an unchanged label, and then with an entry, expect "rem/top".